When a loan transaction has charges, preclosing charges or a discount, the posted scroll details are incomplete. Each of these items should produce a main branch row and an account branch row, the same way principal and interest already do. Today only the account branch row reaches the list that gets saved, and the main branch side is lost. The entries are therefore one-sided, and the books between the main branch and the account branch will not balance. All three items should post both rows whenever their amount is greater than zero.

In the save path, each of the three blocks (charges, adjusted preclosing charges and discount) runs only when its text box converts to a decimal greater than zero. Inside each block there are two calls to objTC. The first builds the main branch scroll detail, tagged "MainBranch". The second, InsertScrollDetailsAccountBranch, builds the account branch detail against AccountMainBranchReceivableAccount. Both results are assigned to lstSDEntityOneSide, and only after that is lstSDEntity.Add called, once. The main branch row is built and then thrown away before it reaches the list. The existing comments even say this: only the account branch row is kept.

The cause is simply the shared variable. The principal and interest pairs already keep the two sides apart, with lstSDEntityOtherSide holding the account branch result, and both get added. These three blocks look like copies that never got the second variable or the second Add.

I want the smallest fix that brings these blocks in line with the pattern already used. In each block, I assign the account branch call to lstSDEntityOtherSide and add both entities to lstSDEntity, one-side first and then other-side, to match the existing ordering. One alternative would be to add the first result right after the first call, before it is overwritten. That would also work, but it would leave the three blocks structured differently from principal and interest for no reason. A shared helper would be a larger rework than this needs. The call arguments themselves stay as they are. For discount, the amount still sits in the opposite amount position from the other pairs on both rows, and I keep that as it is.

For edge cases, a block whose amount is zero or less still adds nothing, so the row count only grows for items that are actually present. Charges and discount still call ToString on lueChargesAccount and lueDiscountAccount with no null check. This change does not touch that, but it is worth a separate look. Whatever reads lstSDEntity downstream will now receive extra main branch rows. The insert and any totals or balancing checks over that list probably handle it, since principal and interest already send pairs, but I should confirm it. I also update the three comments so they describe two rows per item instead of explaining the overwrite.

Nothing else in this file has to change for the fix, since lstSDEntityOtherSide is already declared for the other pairs. The other edits going in alongside it are separate fixes. They cover decimal-typed charges columns so the grid footer sums properly, a null-safe receipt total, and moving the comment dialog ahead of the transaction scope. They do not depend on this one.

A test should pin down that a transaction with charges, preclosing charges and discount all above zero yields two scroll detail entries per item. One should be the main branch entry and the other the account branch entry, with the main branch one first. A zero amount for any of them should contribute no rows. Ideally the test also checks that each pair carries the same amount, so the two sides of each item balance.